The scene-building code defines its own object and sprite creation helpers in two places. One set can assign a tag to the new object and the other cannot. I want a single shared pair of helpers that all scene construction code uses and that supports tags, so the copies stop drifting apart.

In this part of the partial `Scene` class, `Obj` creates a GameObject through `Engine.Create` and sets its local position. `Spr` calls `Obj` and then adds a `SpriteRenderer`. Another part of the same partial class has a nested copy of both helpers that also takes an optional `tag` and sets it when it is non-null. Because those nested copies hide the outer ones, two near-identical versions exist. I'll give the outer `Obj` and `Spr` a trailing optional `tag` parameter with default null. `Spr` will pass it through to `Obj`, and the tag is assigned only when it is given. Then I can delete the nested copies.

Putting the parameter last with a null default means existing callers, such as `Txt` calling `Obj(name, parent, x, y)`, keep the same behaviour and never touch `g.tag`. The nested type's callers should then resolve to the outer helpers. I still need to check they compile, including callers that pass `tag` by name. A test should confirm that an object gets the given tag and that leaving the tag out leaves the object's tag as it was.